If a victory chest finishes unlocking while its purchase confirmation is still open, pressing the buy button should hand it out for free, exactly once, the same as a ready chest. Today that path collects the chest twice, the second time as if bought with gems.

In the button handler, the VictoryChestState.Ready case first calls VictoryChestManager.CollectChest(chestIndex). It then calls the component's CollectChest(), which plays the effects and always calls VictoryChestManager.CollectChest(chestIndex, true). A comment even admits the first call must leave the chest readable for the second. So a chest that became ready goes through the manager twice. The second pass carries the flag that probably means a paid purchase, which likely charges premium currency or double-processes the slot.

I'll drop the early manager call from the Ready branch and keep one collection inside CollectChest(). There, the flag becomes chest.GetState() != VictoryChestState.Ready. A ready chest is collected free, and any other state still goes through as a purchase. The state is read before the single collection runs, so it still reflects readiness. The test should open the confirmation and make the chest's unlock time pass. Then it clicks BuyButton and asserts three things: exactly one more item on the board, no occupied slots, and premium currency unchanged.